The message classes for the databrowse data contract, including SPCreateRecoveryPointResponse and its sibling response types, are padded with throwaway locals. The field id gets copied into a variable before every switch. Each Fdef, Cdef and attribute object is assigned to a one-use name and then returned. Names such as xml_attrv13 and ismsdm_attr4 carry no meaning. All of this makes the dispatch methods longer and harder to scan and review. I want these classes to read directly, with behaviour unchanged: same field ids, same definitions and the same attributes returned for every input.

Today every dispatch method in SPCreateRecoveryPointResponse has the same opening. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one computes fieldId % 10 into a local id0, leaves a blank line, and then switches on id0. Inside the cases, getFieldDef builds an Fdef into a local f, adds a blank line and returns f. getFieldAttribute does the same with XmlAttributeAttribute and IMWSDataMember instances stored in numbered locals. getClassDef stores its Cdef in cdef before returning it. The class-level attribute method names a SerializableAttribute and an IMWSDataContract the same way. None of these locals is read more than once, and none is changed between assignment and return.

The need is readability, not a defect. The numbered names (xml_attrv1, xml_attrv3, xml_attrv7, xml_attrv9, xml_attrv13, xml_attrv15, xml_attrv17, xml_attrv21, ismsdm_attr0 through ismsdm_attr7) are unclear in origin and add nothing. They make each case body three or four lines where one would do, and the gaps in the numbering invite readers to look for meaning that isn't there. Since the other databrowse message classes, such as SPBrowseResp, SplunkBrowseResp and CVSPCompatibilityResults, share the same shape, I'm applying the same cleanup to all of them so they stay uniform.

The approach is to switch directly on fieldId % 10 and return each new expression directly. That is purely syntactic. The remainder is evaluated once either way, and each branch still builds a fresh object per call. I'm not collapsing the repeated per-field attribute switches into a shared helper or caching the attribute instances in statics. Returning fresh instances is the current contract, and callers might mutate what they receive. Sharing would quietly change identity semantics that I haven't checked across the project. The one place I keep a local is the XmlRootAttribute branch, because it sets Namespace to "" and IsNullable to false after construction. That needs a name, so xml_attr stays as it is.

For edge cases, the dispatch logic is identical. Ids are grouped by their last digit: 371252, 6711912 and 3547112 under case 2; 12831888 and 11184118 under case 8; 5371384 under 4; 13629847 under 7; and 13186239 under 9. Anything unmatched still falls through to return null. A negative fieldId gives a negative remainder under C# semantics and lands in default just as before. The existing comment about shared cases still describes the code accurately, so it stays. getElementInstance in this class has only a default branch, and it keeps returning null.

Beyond this class, I need to make the same mechanical edit in the sibling message classes. I also have to be careful to change only the temporaries and not touch the arguments: the Fdef names, PrimitiveType values, ids and the true/false flags. The ListAttribute element type strings in the other classes, such as "databrowseMsg.SPDataPathContents", also stay unchanged. Because these classes are probably produced in bulk, it's worth a look at whether whatever produces them needs the same update so the verbose form doesn't come back.

A test should pin down that, for each known field id, getFieldDef returns an Fdef with the expected name, type, id and flags. It should check that unknown and negative ids return null from getFieldDef, getFieldAttribute and getElementInstance. getFieldAttribute should return an XmlAttributeAttribute or an IMWSDataMember for the matching enum and null otherwise. The class attribute method should still give an XmlRootAttribute named "databrowse_SPCreateRecoveryPointResponse" with an empty Namespace and IsNullable false. Two calls should yield distinct instances.